The HmiStructure device proxy and several sibling proxies are full of casts that do nothing. Every read-only type detail on the HmiStructure proxy, such as ArrayCount, BitCount, DefaultStartValue and TypeClass, casts the wrapped structure to HmiDataTypeBase before reading a member the structure already inherits. The comments describe this as a dependency worth warning about. The casts make the generated proxies harder to read and review, and they suggest a fragility that is not really there. The goal is plain member access, comments that match it, and no change in what the property grid shows.

The HmiStructure proxy keeps a typed field, baseHmiObject, declared as Siemens.Welrator.Hmi.Utah.Tag.HmiStructure. Despite that, each read-only getter from AdditionalLength through TypeClass wraps the field in a cast to HmiDataTypeBase and then reads the property. ByteCount does the same and also carries Browsable(false), and its attribute is unaffected. The field comment says the getters depend on HmiStructure deriving from HmiDataTypeBase, and the comment before AdditionalLength says they are cast to HmiDataTypeBase. That is true, but the cast is not what creates the dependency. The members are reachable only because of inheritance, so reading them directly depends on it just as much.

The cast is an upcast to a base class, which is an implicit reference conversion. It never fails at runtime, and on its own it does not change which member the compiler binds to. So the cast is noise. When the field is null, the cast passes null through and the member access throws, which is the same as what happens without the cast. I will drop the casts, read baseHmiObject.AdditionalLength and the rest directly, and reword both comments to say that these members come from HmiDataTypeBase through inheritance.

One case can change behaviour, and I need to check it before relying on "identical". If HmiStructure, or any class between it and HmiDataTypeBase, hides one of these members with a new declaration, then the cast currently selects the base member and removing it would bind to the hiding one. Virtual overrides are fine either way, because dispatch goes through the runtime type regardless of the static type. I will go through the HmiStructure hierarchy for each of the names involved, including DeadCharacters, the DefaultLimit and DefaultScaling families, InternalDataType, MaxLength and SupressThousandsSeparator. If any of them turns out to be hidden, I keep the cast on that one getter rather than change what it returns.

I considered the alternative the existing comments point toward: changing the field type to HmiDataTypeBase so no cast is needed. I am rejecting it. Other members of the proxy probably use HmiStructure-specific API through the same field, and the typed field is the established pattern in the sibling proxies. Plain member access on the existing field is the smaller and more honest fix.

The same cleanup belongs in the related proxies. The HmiTag proxies cast to Common.Base.HmiObject for AddToParent, CanCut, CanDelete, CanPaste, CanReplace and HasUniqueNames. They also cast setter values to the exact property type, for example (System.Int32) on ArrayCount, JobNumber and Length, and HmiObjectHandle on Address, Connection and DataType. Several constructors cast the argument to IHmiObject before passing it to the base. For the setters, I need to confirm that each proxy property's declared type matches the wrapped property exactly, or the cast was doing a real conversion. For the constructors, I should check whether DeviceProxy has more than one constructor overload, because removing the cast could make the call resolve to a different one.

For testing, the most useful check is that every HmiStructure proxy getter returns exactly what the wrapped structure's inherited member returns for the same instance. TypeClass and DeadCharacters are worth including because they are the non-primitive ones. A null-wrapped proxy should still throw on access as before, and the HmiTag Can* values should still match the underlying object.